The flag on a status line that marks it as a warning is getting a clearer, consistent name. Sync status still builds its shop-wide and "another register needs an update" lines with the old name, so it must follow. Those lines must still show as warnings.

SyncStatus adds lines in two places, both with the named argument `caution: true`. The first set comes from `coverage with { Others = [] }`, whose `Lines()` then yields only the shop-wide unread and update wording. The second is the single `OtherNeedsUpdate` word, added last. Both are built as `StatusKind.Other` with a null final argument. The StatusLine parameter is becoming `Warning`, probably a positional record property now, so these named arguments will stop compiling.

I could drop the name and pass `true` by position. I keep it named, though, because a bare boolean next to `StatusKind.Other` says nothing to a reader. Only the argument name changes. The wording, the kind, the null and the order stay as they are. Other callers of StatusLine, and any readers of the old property, still need a look. A test should check that both kinds of line still come out flagged as warnings, with kind Other, and that the update line still comes last.